Several places in the data model repeat the same low-level setup by hand. To raise a property change by name, they build a temporary native string in a stack buffer, zero it, assign it and release it. To add a shared file or result to a vector, they build an owning pair and its control block inline. Each copy is another chance to get sizes or ownership wrong. The same setup should be written once and reused everywhere it occurs.

RaiseFilePropertyChanged(file, string) declares a StringRef on the stack, wmemsets 12 chars to zero, calls AssignString, forwards the pointer, then calls ReleaseString. RaiseTesterPropertyChanged repeats that exactly. AddModelFile and AddFileResult each allocate an 8-byte pair, store the target in slot 0, store CreateControlBlock(target, kind) in slot 1, move the pair into a vector, then delete the pair shell. I'll extract CreateString/DestroyString, which allocate 24 bytes with @new, zero them, assign, and later release and delete. I'll also extract CreateSharedPair(target, kind). The string helpers give up the stack buffer for a heap allocation. That costs one allocation per notification, but it gives callers a single create and destroy pairing instead of three steps to get right each time. The 24-byte size matches the 12 chars that get zeroed.

Ownership has to stay the same. The vector still takes the first count, and callers still delete(pair, 8u) after AddEntry or AddNode. So the helper only builds the pair and must not free it. Probably other inline pair or string setups exist and need a look. Tests should check that property-changed notifications still carry the right name. They should also check that file and result counts and lifetimes are unchanged after adding items and cancelling.